Ticking or unticking "create" on the trapezoidal cladding page of the roof dialog only changes the roof's default crease. The creases of the existing roof sections, which are the ones whose cladding actually gets built, keep their old setting. The cladding the user asked for never shows up on those sections. The setting should apply to them as well.

Today, when the dialog writes its data back, it takes the one profile that belongs to `crease`. It sets `Create` from `chkCreate`, calls `UpdateProfile`, and then sets or clears `crease.CurrentSheetProfileData`. Only the default crease changes. New sections take that crease later, but the cladding of existing sections is built from their own creases in `data.RoofSections[...].RoofCreases`, and those are never touched. So the tick has no visible effect on the roof that is already there.

I will loop over the default crease followed by every `Crease` among the sections' `RoofCreases`. For each one I get its own profile with `GetProfile(each)` and apply the same logic, rather than pointing every crease at one shared profile object. `OfType<Crease>()` skips crease entries of other types. Unticking clears `CurrentSheetProfileData` only where it is that crease's own profile. A test should check that a clad roof gets a trapezoidal cladding area on each roof surface. It should also check that a value changed through the dialog of a clicked cladding area is written back to the roof.